When the game starts with saved settings for both fullscreen and resolution, the saved resolution does not come back if fullscreen was on. The screen ends up at the largest resolution instead. Both saved values should be restored as the player chose them.

On load, the settings code calls GetResolutions, applies the saved resolution index through SetResolution, and then applies the saved fullscreen state through SetFullscreenState. The existing comment above GetResolutions notes that fullscreen mode picks the last entry in the list, which is probably the largest resolution. Because fullscreen is applied second, it overrides whatever resolution was just restored. The saved resolution is lost whenever fullscreen was saved as on.

The fix is to swap the order. The fullscreen state loads first, then the saved resolution index replaces the resolution that fullscreen picked. I'd rather do this than make SetFullscreenState skip choosing a resolution, because changing fullscreen at runtime probably relies on that behaviour. Each step still runs only when its HasKey check passes. So with no saved resolution, fullscreen still falls back to the last entry, and with no saved fullscreen key, only the resolution applies. I still need to check that SetResolution keeps the fullscreen state intact and doesn't reset it. A test should save fullscreen on with a non-last resolution index, reload, and assert that both the index and the fullscreen state match what was saved.